The stock-audit grid fills its rows from the stock query in two places, and each carries its own copy of the same mapping: the query's ProductId, Barcodes and Qty go into the row's ProductName, ProductId, SAEBarcodes and PhysicalQty fields. The copies' explanatory comments already disagree, and any change to how an audit row is filled has to be made twice. I want one definition of that mapping that both places use, so audit rows built by either path always match what the audit's Add and scan produce, with behaviour otherwise unchanged.

Right now FillRowForStockAudit builds a row from the body dictionary, copies every query column into it by name, and then sets four fields. ProductName gets dr["ProductId"]. ProductId gets a CommonMstData whose Id is read back from ProductName with GetLongTValue. SAEBarcodes gets dr["Barcodes"], and PhysicalQty gets dr["Qty"]. Another file does the same four assignments after its own column loop. Its comment words things differently, mentioning the FIProduct and ERPSAEBarcodes names and the stock rule that reads ProductId. The logic is identical, but nothing keeps the two copies in step.

I'll pull the four lines into an internal static method on this class, taking the row data and the DataRow, and call it from FillRowForStockAudit and from the other file. I'll merge the two comments into one summary on the new method. ERPHelper has two copies of a similar four-line block, and it is tempting to share one helper across all four. But that block writes the barcode under BARCODE and the quantity under ERPCalculationHelper.QtyName(...), not SAEBarcodes and PhysicalQty. It is a different mapping, so it gets its own private helper inside ERPHelper rather than a shared one.

Order matters here. The call has to stay after the column copy so that these assignments win over same-named copied values. Inside the method, ProductName must be assigned before the ProductId member is built, because its Id is read from ProductName. The DataRow must carry ProductId, Barcodes and Qty columns. How GetLongTValue treats a DBNull product stays exactly as it is today. A test should feed a DataRow with those three columns through both callers and check that the resulting rows hold the same ProductName, ProductId.Id, SAEBarcodes and PhysicalQty values they did before.